A bulk update through BulkOperations fails when the object type it is written against is an interface that some entity classes implement, rather than an entity type of the model. Callers want to filter and set columns through such an interface, for example one shared by some of the card kinds stored in a single table, and have the update reach just the rows whose entity type implements it. Today they have to repeat the update per concrete class or load and save rows one by one. The update should return the total number of rows it changed.

Right now the update method gathers its predicates (including the one built from `items`), turns each column assignment into an `Action<UpdateSettersBuilder<TObject>>` and runs everything as a single update typed on `TObject`. That only works when `TObject` is an entity type. When it is an interface, EF Core has no entity type to translate it against. The predicates and setter lambdas read interface members off a parameter of interface type, and nothing in the model maps those members to columns.

My plan is to check early, with `context.Model.FindEntityType(typeof(TObject))`. If that returns null, I branch before the setters are built. The existing path for real entity types stays exactly as it is. In the new branch I look up `TTable`'s entity type and throw `InvalidOperationException` if it is not in the model. Then I walk `GetDerivedTypesInclusive()` and pick each type whose CLR class implements `TObject` while its base class does not. The table type itself qualifies only by implementing `TObject`, and it has to be checked that way because its `BaseType` could be null. The reason for the "base does not implement it" rule is that an update over a type already includes its derived types. Running once per topmost implementer covers every matching row exactly once, and it never touches siblings that do not implement the interface.

For each target I call a generic helper through reflection with `TTable`, `TObject` and the concrete class. Reflection throws `TargetInvocationException`, so I rethrow the inner exception with `ExceptionDispatchInfo`. That way callers see the same exceptions as on the normal path. The counts from each run are added up and returned.

The helper rebinds every predicate and every `ColumnAssignment<TObject, TValue>` column lambda onto the concrete class. It swaps the parameter, and wherever a member is read directly off that parameter it uses the class's public instance property with the same name and type. The setters are then built as `UpdateSettersBuilder<TEntity>` and passed to the existing `Execute<TTable, TEntity>`. I prefer this over converting the lambda to the class with a cast. A cast leaves the interface member in the tree, and EF probably cannot map that member to a column. A property of the same name on the class is what the model actually knows.

There are some edge cases. A chained access such as `x.SellingDetails.TaxCodeId` still works, because only the innermost member sits directly on the parameter. If a member is implemented explicitly, or has no public property with the same name and type, it is left alone, and translating it will probably fail. Any assignment that is not a `ColumnAssignment<,>` over `TObject` is rejected with an `ArgumentException`, just as on the typed path. If no entity type in the hierarchy implements `TObject`, nothing runs and the count is 0. The targets run one after another. Whether they should share a transaction depends on what `Execute` and the caller's context already do, and I still need to look at that.

Tests should cover a table hierarchy where only some entity types implement the interface. An update through the interface should change only those rows, should leave the other types untouched, and should report the summed count. A type that derives from an implementer should be updated once, not twice. A `TTable` that is not part of the model should throw `InvalidOperationException`. An interface with no implementers should return 0. Updates typed on a real entity type should behave as they did before.